The back-office operators' cash-drawer form (A212_CassettiOperatoriBackOffice) still refers to DBG for its connection string and connection cleanup, and compares _VG_errMode against enMode.TEST. Other forms are moving to GestioneDB and enErrorMode.eM_Debug. This form should use the same helpers and mode value so all the forms stay consistent.

The load routine compares _VG_errMode with enMode.TEST. Both branches of that If are empty, so the comparison does nothing at runtime, but it still has to compile. The routine that fills TABELLARIGHE gets its connection string from DBG.get_CNS() and closes the connection in Finally with DBG.KillConn(_CONN). The related forms I'm touching (A188, A199, A038) already point to GestioneDB.CNS(0) and GestioneDB.KillConn. They also compare against enErrorMode.eM_Debug. Each of them had a different stray enum before this, so this form is one more place to move to the same names.

The change is mechanical. I'll swap in GestioneDB.CNS() and GestioneDB.KillConn(_CONN), and compare against enErrorMode.eM_Debug. I'm keeping the call to CNS without an argument, as it is now. That relies on GestioneDB.CNS having an overload or optional parameter that gives the same default connection as get_CNS(). I still need to check that. KillConn stays in Finally so the connection is still released when an error occurs. A build that succeeds, plus loading the form and seeing rows, should be enough to confirm the change.